The step-up animation no longer compiles. Loading the card image for the confirmed unit or character fails because the texture loader's return type no longer matches what the status view's card-image setter accepts. The animation should build again and show the card art as it did before.

Here the step-up animation manager builds a texture path from data.Type. A type of 0 picks a unit card under "card/unit/msl_". Any other type picks a character card under "card/chara/cl_". It then passes IResTextureManager.getTexture(path) straight to statusView.SetCardImage. The getTexture method probably now returns a general Texture rather than Texture2D, while SetCardImage still takes a Texture2D, so the implicit conversion fails. I still need to check that in the loader itself.

I could widen SetCardImage to accept Texture. That would spread the change into the view and whatever it hands the texture to. A local "as Texture2D" keeps the fix at the call site. The catch is that a non-Texture2D or missing asset becomes null silently, so I should check how SetCardImage handles null. Other callers of getTexture probably need the same cast. A test should load both a unit and a chara card and confirm a non-null Texture2D reaches the view.